The GPS mode values are named Installed1, Installed2 and Installed3, which says nothing about what each mode means. Readers of the setup screen logic have to guess why only the third counts as active. The values should be named after the fix type they represent (GPS, DGPS, PPS), so the status mapping is self-explanatory.

Right now the setup code reads the mode from `rmsRecord.GetGPSMode()` and maps it to a label. Installed1 or Installed2 gives "Installed - Not Active", Installed3 gives "Installed - Active", and anything else stays "Not Installed". The comment has to explain this with the same opaque numbering. The behaviour is correct, but the names hide the reason for it. The modes are really a GPS fix, a differential GPS fix and a PPS fix, and only PPS gives the timing discipline that counts as active.

I'm renaming the enum members to GPSFix, DGPSFix and PPSFix instead of adding a lookup or extra comments. That way every use reads correctly, and the compiler flags every reference I still have to update. The enum's underlying numeric values must not change, because the mode probably gets decoded from record data. The enum definition and any other places that use these members still need a look. A test should pin down that each fix type maps to the same three strings as before, with unknown modes falling back to "Not Installed".